When a player or an NPC dies with no attacker, nobody is told. When a creature dies that way, the game probably even errors. Both deaths should get a chat announcement naming the killer as "_unknown_", and no team should score a point or kill for them.

In NetworkGames, the player-death handler already sets killerName to "_unknown_" when killer is null. It then returns early so the fall scores no kill, but it posts no message first, so the death goes unannounced. The NPC-death handler does compute "_unknown_" for a null killer. It then goes straight on to killer.GetComponent<CreatureStats>() to read the team and the KillsNPC count. With no killer, that dereference would probably throw, and no point logic could sensibly run anyway. The fix is to post the usual system message through PostSystemMessageToAll, with "_unknown_" as the killer, and then return in both handlers. I could instead try to pick some fallback scorer, but a death without a killer should simply score nothing.

The test loads the Cooperation arena and waits until a wolf NPC has spawned. It then calls Die on both the wolf and Alice with no killer. It checks that both chat lines appear verbatim, that Team1-Points stays 0, and that no errors were logged.